Every outgoing request in this Supabase client repeats the same setup. Each one clears LastError, creates and disposes a WebClient, attaches the bearer token, and turns any exception into LastError. The texture upload and the generic JSON send each carry their own full copy of that setup. The copies can drift apart, and a new kind of request would need yet another one. I want a single place that owns the client lifetime, the authorization and the error capture. UploadToStorage and Send should then hold only what is specific to them. Callers should see no change in behaviour.

Right now Send and UploadToStorage each set LastError to null, open a WebClient in a using block, call AddAuth, do their own work, and catch the exception into LastError through Describe. They differ only at the end of the failure path. Send returns null and UploadToStorage returns false. AddAuth exists only to set the Authorization header when SupabaseToken is not empty. There is no bug here. The wrapper is simply written twice.

I'll add a private helper, Request, that takes a Func<WebClient, string>. It clears LastError, creates the client, sets the bearer header exactly as AddAuth does, runs the callback, and returns either its result or null with LastError set. Send's body becomes a callback. It sets the UTF-8 encoding and the Prefer header, uses DownloadString for GET, and otherwise sets the JSON content type and calls UploadString. UploadToStorage sets the PNG content type and x-upsert, then calls UploadData. Its callback returns an empty string, and the method reports success as the result not being null. AddAuth loses its only callers, so I'll inline it into Request and delete it. I thought about a generic Request<T>, but strings cover both callers and null already means failure, so the extra generality buys nothing.

The empty-string sentinel is the subtle part. UploadToStorage must never return null on success, and "" is not null, so the check holds. Send's successful responses pass through unchanged. I'm moving the escaped path computation out of the try block. Every path through UploadToStorage dereferences path before any request is made, so a null path throws either way. It used to be caught into LastError, and now it will surface to the caller. That is probably fine, but it's worth a look at the call sites. Send's useServiceKey parameter is unused in the lines I'm changing, and I'm leaving it alone.

Tests should pin down a few things. A failed upload returns false and sets LastError. A successful upload returns true and leaves LastError null. GET and non-GET calls through Send still return the response body. The Authorization header appears only when SupabaseToken is set.